The proposal, sanction-building and site-visit classes (B_ProjectDetails, B_SanctionBuildings, B_ProjectSiteVisits) rely on their own separate row helper instead of the shared BP_Rows helpers the BP_* and CALRERA* classes use. They should use the shared helpers instead, so there is one place that loads, inserts, updates and checks columns. The site-visit list must still sort by a caller-supplied column, ascending or descending, and fall back to ID when that column is not in the table.

BP_Rows already covers loading, Insert, Update, HasColumns, CheckName and AsDataSet, so most calls in the B_* classes can simply switch over. Sorting is the gap. The existing OrderBy in BP_Rows takes an iSort code, where 2 means DESC, and checks the caller's column against a fixed list of allowed names. The site-visit list instead passes a Boolean for descending and a table name, and expects the column to be checked against that table's real columns. The site-visit columns are not listed anywhere, and I don't want to hard-code a copy that drifts from the schema. So I am adding a sibling function rather than bending OrderBy. It takes a Boolean and a ParamArray of tables and accepts the column if HasColumns finds it in any of them.

I keep the same cleanup as OrderBy. A dotted name such as "Msg.MsgCreateDt" keeps only its last part, an empty name or one that fails oName falls back to sDefault, and, unlike in OrderBy, the result goes through CheckName, default included. The class summary should also mention the B_* classes. After that, the remaining B_Rows calls in the proposal, building and site-visit classes change over, and the old helper, along with its now-unused Reflection and Regex imports, probably goes away. A test should cover four cases: a real B_ProjectSiteVisits column sorts with and without DESC, a dotted name is trimmed, an unknown or malformed name becomes ORDER BY ID, and a blank sOrderBy still gives ORDER BY ID DESC.